The local rating-prompt counter in the score screen is named `ratingscreencounter`, all lowercase, which breaks the camelCase style used for locals elsewhere and is hard to read. Rename it to camelCase without changing when the rating screen appears or what is stored in player preferences.

In this method the counter is read from PlayerPrefs under the key "ratingscreencounter", with a default of 1. If it equals 2, ActivateRatingScreen is invoked after 1 second. If it equals 5 and "ratingGiven" has never been set, the same invoke happens. The counter is then written back incremented by one. The only problem is the all-lowercase local name, which reads as one run-on word. I am renaming the local to ratingScreenCounter, and only the local.

The PlayerPrefs key string has to stay "ratingscreencounter" exactly. Changing it to match would drop every existing player's saved count and could prompt them for a rating again. So the key and the variable will now differ in casing. That is intentional. The conditions, the Invoke delay, the increment and the SelectNextScore(0) call all stay the same. A test should only confirm that the prompt still fires on the second record run, and on the fifth when "ratingGiven" is missing.